When all audio is paused, replaying a sound through its handle, as the leech does with its crawl every frame, starts a fresh copy instead of reusing the paused one. During a pause this leaks new playing sounds. A paused handle should be kept and returned, not restarted.

Right now the handle-based Play in AudioManager keeps the existing map only when its source is still playing. After PauseAll, the held source reports isPlaying as false. A caller that replays every frame, like the leech's crawl, then gets a new source started even though the game is paused. The map already tracks m_paused, so the fix is to treat a paused handle as still live. I'll also update the doc comment to say so. This is better than checking elsewhere, or having each caller skip Play while paused, because it keeps the rule in the one place that decides whether to reuse.

For the test, PauseHoldsPlayingSoundsOnly should get the theme through the ref overload. While paused it should call Play again with the same handle, assert it returns the same object, and assert the source still isn't playing. The stopped charge sound should still not be held.